Tests for the mission scene can't reach a ready mission or its main controllers easily. Each one would have to click Start from the main menu, wait out the intro and look up objects on its own. The test helpers should offer a one-step way to do this, so that tests for the mission clock, pause menu and outcomes stay short and all start from the same point.

The Play helpers currently cover starting the host, showing the main menu and stepping frames or seconds. Nothing takes a test past the main menu into Mission_SC. The new clock and pause-menu tests each need a mission whose intro is finished. To get there they go to the main menu, wait a couple of frames, click image_StartButton, check that the scene is Mission_SC, and wait roughly six seconds. I'll wrap those steps in one helper that returns the MissionManager_GR, so tests can read updatedYear, currentLevel and the fail/success flags straight from it.

The helper should confirm it actually reached a ready state and not just return once the timer ends. The year button is labelled with updatedYear, so I'll assert that this text is drawn and give a clear message if it isn't. If the intro gets longer, the failure then points here rather than at some later click.

I'll also add shortcut properties for Earth_GR, SpaceCenter_GR and MissionView_SC. Tests can then set population_EAR or colonyWarOn directly. Calling Mission() again has to work after a restart, Home or F11/F12, since it starts from MainMenu() each time.